UI code in the Drasario.GCU3.UI namespace refers to racing types through partial names like Racing.Actor.VehicleActor.VehicleActor. These references break or resolve wrongly whenever a nearer namespace called Racing exists. The code should name these types without depending on enclosing-namespace lookup.

Inside namespace Drasario.GCU3.UI, the field _currentVehicleActor and the parameter of Initialize are written as Racing.Actor.VehicleActor.VehicleActor. C# finds Racing by walking outward: first Drasario.GCU3.UI, then Drasario.GCU3, then Drasario. It only lands on Drasario.Racing because nothing nearer is called Racing. Any Racing namespace or type added under GCU3 would shadow it and break the build, or quietly bind to the wrong type. Sibling UI files use the same pattern, so I am fixing them in the same pass and dropping their unused usings.

A using directive for Drasario.Racing.Actor.VehicleActor is not a good fit here. The namespace and the class are both named VehicleActor, so the short name would still be awkward. Writing the full Drasario.Racing path is explicit and matches how the sibling UI files will read. global:: would be stricter, but it is heavier than needed. Behaviour should not change at all. The check is a clean compile, with Initialize still taking the same VehicleActor type.